The method that decides whether typing should open autocomplete reports its result with activator kinds that do not match the set the rest of the program editor works with. Nothing, a plain trigger, and a context change after "." or "::" must come back as the editor's expected kinds, so the popup opens or stays closed as intended.

GetAutoCompleteActivatorType starts by assuming Default. It sets Identifier for a trigger that is not inside a string literal, and also for a "::" pair outside a literal. For a "." outside a literal it sets MemberAccess. The "." and "::" cases also advance contextStartPosition past the trigger character. The activator enum the editor works with uses None, Activator and ContextChanger. Before settling on this, I still want to check the enum declaration and every caller that switches on the result, to confirm that is the full set.

I am mapping Default to None, both Identifier branches to Activator, and MemberAccess to ContextChanger. I am not adding an extra member to bridge the old names, because that would leave two vocabularies for the same idea. The lazy string-literal check, the contextStartPosition adjustments and the conditions around them stay exactly as they are. A test should check five cases. Plain text gives None. A trigger outside a literal gives Activator. "." outside a literal gives ContextChanger with the start moved one character past the dot. "::" gives Activator. The "." and "::" triggers inside a string literal should leave the result unchanged.